The daily "come back and play" reminder uses the English title "City Driving". Another notification, announcing a new game waiting in the box, now also appears with that title. The two can't be told apart, either in the notification shade or when looking up scheduled reminders by title. The daily reminder needs its own English title.

The main menu scene builds the daily reminder with `RepeatDays(1)`. Its English entry has the title "City Driving" and the message about taxi, police and fire trucks. The Russian entry is titled "Городские машины". The popularity notification flow now produces a notification titled "City Driving" with "A new game is waiting in the box!". That title probably comes from the game's name in the rating data, so I can't change it on that side. Lookups keyed on the title, like `Assert.Single(Scheduled("City Driving"))`, become ambiguous, and players see two notifications that look alike.

The smallest fix is to retitle only the English daily reminder, to "Time to drive!". I leave the message, the schedule and the Russian entry as they are. The Russian title doesn't collide with the English popularity title, though whether the popularity text is localized still needs a look. The notification test must then look up "Time to drive!". It should still confirm there is exactly one such reminder, first due tomorrow at 10:00 and repeating daily.